In the deck info screen, the previous and next deck buttons can step from a stale deck index. The view's own index is updated only when the server confirms a selection, so a selection made elsewhere, or one still waiting on the server, makes Prev and Next land on the wrong deck. Stepping should always start from the deck the user currently has selected.

Today `PrevDeckChange` and `NextDeckChange` decrement or increment `_currentDeckIndex` and wrap against `_deckSelectTabDictionary.Count`. Besides the handlers' own stepping, that field is written inside the `RequestSelectdeck` callback, after the server confirms. The comment there even says that until then Prev and Next keep stepping from the local value. So if the selected deck changes through another path, such as a direct `RequestSelectdeck` call, the view steps from an outdated number. I could try to keep `_currentDeckIndex` in sync with every place that changes the selection, but that relies on the field tracking state it doesn't own. It is simpler to reload it from `StorageUser`'s `privateUserData.selectedDeckNo` at the start of both handlers, so that stored value becomes the single source. The wrapping logic stays as it is, and the callback comment needs rewording to match.

The test should select deck 2 through the net manager without touching the view, then settle. It then fills three tabs through reflection and invokes NextDeckChange, which should give 3. PrevDeckChange should bring it back to 2. This shows both handlers read the stored number rather than the view's initial index.